Running the full connection test more than once in the same session keeps the ping, traceroute and custom results and the concerns from the earlier run, so the new report mixes in stale data. Each run should start clean and contain only what it just measured. Nothing today checks the whole test run end to end: a chosen server, all four bandwidth measurements, the standard and custom tests, and no leftovers. Test mode's rule also needs pinning: the wizard may continue past the offline page, but not past an iperf error.

Right now the background test's DoTest sets Model.TestStart and then runs the tests, adding entries to the model's lists. Nothing clears those lists first. Model is static and lives for the whole process, so a second run appends to the first one's PingTests, TracerouteTests, custom lists and Concerns. Analysis then reports concerns that no longer apply. The fix is to clear every result list and Concerns at the start of DoTest. I put it there rather than in a page change or a general model reset because DoTest is the one place every run goes through, and it keeps "a new run replaces the old one" next to the run itself.

To pin this, I want a wizard-level test that drives a real full run. I seed Model with a plan that has a download bandwidth, IperfServers.AllServers[0] as the server, "localhost" as the only custom server, pathping off, a loopback NIC, and all four bandwidth results set to null. Then I add a stale PingResult and a stale Notice concern. Going through every earlier wizard page would be slow and fragile, so I set the controller's private currentPageNumber to 4 by reflection and call Next, which should show the test page and start the run. The existing helper only waits after starting a BackgroundWorker, so I generalise it into WaitForOtherPage, which takes any start action and waits until a page other than the one that action showed appears. I keep RunWorker as a thin wrapper. A full run with iperf in both directions can take longer than the current two-minute deadline, so I raise it to four. After "Compiling results..." appears, compiling and sending move on by themselves. I wait through two more page changes with a no-op start so that the window is not disposed in the middle of them.

The assertions cover several things. The testing server no longer reads "Auto select", so a real server was probably resolved. All four bandwidths are present and successful. Ping and traceroute hosts are exactly 127.0.0.1 then localhost. The custom lists each hold only localhost. The stale concern is gone. Because the expected host lists are exact, they also prove the stale ping entry was cleared. The host order probably depends on how the chosen server resolves, and that still needs a check.

The second test covers test mode. With Model.TestMode on, DisplayErrorPage for Offline should leave the next button visible and enabled. For IPerfError with a connect failure, it should hide the button. Since Model is shared and parallel tests are disabled, I reset TestMode in a finally block so other tests are not affected.

The traceroute parser needs attention too, because the run feeds it real output: its timing pattern only accepts one digit before " ms", so times of 10 ms or more are probably misread. I'm widening it to any number of digits and adding a parser test.